Three faults in the code checker need fixing. When the saved default configuration is "Custom", the file the user picks in the dialog as the checker opens is thrown away, and "builtin:critical" is used instead. Messages raised from a worker thread change the result grid's bound list off the window's thread, which WinForms does not allow. Error reports for a failed pylint run show a stray blank line, and would fail outright if the output had fewer than three lines. The custom file should be used, results should be safe from any thread, and errors should read cleanly.

In the configuration setter's default branch, the combo's SelectedIndex is set first. Its change handler opens the file dialog and stores the chosen file, and then the branch assigns "builtin:critical", which overwrites that file. The fix is to swap the two statements. "builtin:critical" becomes the fallback, the handler replaces it with the chosen file, and the fallback stays only when the dialog is dismissed. To test this I write Custom as the default index, open the checker, and answer the dialog with an rc that disables everything except unused-import. Then I assert that SelectedConfiguration equals that file and that analysing the faults file gives only W0611. The helper that answers Mono's file dialog is private to SequenceTests today. It probably belongs on Ui so that both test classes can call it.

CreateCodeCheckerMessage changes the BindingList directly, so a plugin event fired from a task updates the grid from a foreign thread. I marshal the call with BeginInvoke rather than Invoke, so that a worker never blocks on the UI thread and messages keep their order. To cover this, the result-view test fires an Info message from Task.Run. It hooks ListChanged on codeCheckerMessages and records whether InvokeRequired was true. It then waits for one row and asserts that no change came from a foreign thread.

The error text concatenates sArray[Length-3], [Length-2] and [Length-1]. That throws when there are fewer than three lines, and it repeats any empty line. Instead I take the last three lines, or all of them when there are fewer, each trimmed and joined with "\n". The missing-config case should then read ERR_ERROR_OCCURRED, one newline, the pylint exit line and the "doesn't exist" line. I still need to check how sArray is split. Skipping from the end would still keep an empty third-from-last entry, so the blank line only goes away if empty lines are not part of sArray.